This Appraisal controller no longer builds against the updated model and helper libraries. A namespace it imports is gone, and the employee's `LevelCode` no longer assigns directly to the nullable byte passed to `GetAllowedEvaluateByLevelCode`. The controller should compile again, with evaluation filtering by level behaving as before.

The controller still imports `ERPWeb.Extentions`. Since the shared models and helpers moved, that namespace probably no longer exists or is no longer used here, and the stale using directive breaks the build. Next, when the current user has an `EmployeeCode` greater than zero, the code reads `LevelCode` from `employeeRepository.GetById` and assigns it to the `byte?` variable `currentLevelCode`. The employee model's `LevelCode` type has probably changed, perhaps to a wider integer, so the implicit assignment fails.

I'll drop the dead using and add an explicit `(byte?)` cast instead of changing the `GetAllowedEvaluateByLevelCode` signature, which other callers likely depend on. The catch is that an out-of-range value would truncate silently. Level codes are presumably small, but that should be checked. The user-without-employee path still passes null. A test should confirm that evaluators are filtered by level for an employee user and left unfiltered when there is no employee code.